When a material's texture is swapped for its Zenvilin replacement, the notification to the object's other components is sent with a "don't require receiver" option. That means a missing handler fails silently. A missing receiver should be reported, so that broken or misconfigured setups show up.

Today, in each of the three branches, ZenvilinTexture matches a texture by name against sit.texName and replaces it with sit.nettetTexture. The three branches cover _MainTex, _BumpMap and _Spec_Gloss_Reflec_Masks. After the swap it calls SendMessage("SetToZenvilin", SendMessageOptions.DontRequireReceiver) and returns. Because of that option, if no component on the GameObject implements SetToZenvilin, nothing happens and nothing is logged. The texture can then change while the dependent state does not, and nobody notices.

I am dropping the option so SendMessage uses its default, which requires a receiver and logs an error when there is none. I am making this change in all three branches so they behave the same. The edge case is any GameObject that carries this component but legitimately has no SetToZenvilin handler. Those objects will now produce errors, so every object using ZenvilinTexture probably needs a receiver, and that still needs a look. A test should confirm that a swap on an object with a handler invokes it, and that one without a handler reports an error.